Fix-completion messages from the script plug-in, FixActionScriptExecutionCompleted, are addressed to a process value that stands on its own, separate from the shell. The Solution Center page that waits for them runs in the shell. So the destination needs to resolve to the shell process, or the completion notice never arrives where it is awaited.

Right now the VCHostProcess enum lists Client, LoginProcess and HPC as separate plain members. A message addressed to Client therefore names its own process and not the shell (NorlaLia). That is wrong for the script plug-in's completion message, because its listener lives in the shell. LoginProcess and HPC have the same kind of problem: the advanced tools' BL handles recovery-disc notices in the shell, and the high-privilege helper's service is reached through the agent. Rather than rewrite every caller, I'll make these names aliases, the way Service and PELVOVANUpdate already point at NorlaLia and HostProcess32Bit points at VCAgent. Client and LoginProcess will equal NorlaLia, and HPC will equal VCAgent. I'll give each a doc comment saying why.

One edge case: aliases compare equal, and ToString may return whichever name the runtime picks. Any code that switches on these values or matches on their names still needs a look. In the test, I'll assert that the completion message's TargetProcess equals VCHostProcess.NorlaLia, which pins the routing to the shell and not to the alias name.